Setting issendInviteSet, isnameSet, isidSet or istypeSet to true or false has no effect. Each property keeps reporting its old state. Callers need these flags to actually control whether the matching field counts as specified, so that serialization includes or omits it as intended.

Each of the four properties has a getter that returns its backing flag, such as sendInviteFieldSpecified or nameFieldSpecified. The setter, though, assigns the flag to the implicit value parameter instead of assigning value to the flag. That assignment only overwrites a local copy, so the backing field never changes. It compiles without error, which is probably why it went unnoticed. The fix is to reverse the assignment direction in each setter so the backing flag receives value. No other logic needs to change.

The same pattern repeats for send invite, name, id and type, so all four must be fixed together. A test should set each property to true and read it back, then set it to false and read it back. If these flags drive XML serialization, a round-trip test should also confirm that the element appears only when its flag is true.